The battle probe test does not exercise an ordinary battle. Its registered player still counts as a newcomer, so the first fight probably plays as the battle tutorial. The probe's taps and the phase it logs also do not follow the battle through its result screen. I want the probe to fight a regular battle, log the battle and result phases, and report any exceptions until play leaves the Battle scene.

The helper that registers the test user calls InitAddData, gives the three WrestlerMaking skills, and sends the body through eStub.ID0202. It never marks the tutorials as done. The battle tutorial belongs to the first battle, so this user's fight is probably the tutorial one rather than a normal match. The fix is to set Tutorial and TutorialBattle to true on the user before the body is sent. Another file has a StartPlayer helper that first runs through WrestlerMaking, then sets these flags and re-boots through the boot path to the named scene. Here I only need the registered user's state, so setting the two flags directly is lighter than running that whole boot path.

The loop runs up to 3000 steps and feeds a tap every 20 steps, switching between "tap 800 560" and "tap 480 400". Alongside the battle's m_Phase it logs the m_Phase of a VsMenu, and in the Battle scene that object is probably missing. I'll log the BattleResult phase instead and change the taps to "tap 480 560" and "tap 120 560", which are probably where the result screen's buttons sit. Once Engine.CurrentScene stops being "Battle", the loop should stop, so it never reads fields from objects that have gone. The test should show the phase changes through the result and print each exception it sees for the first time.